The host descriptions file (saved host keys and OS user and password per host name) is written by two separate pieces of code that look for it in different data folders. A host saved from one side may never be seen by the other, and the two copies of the saving logic can drift apart. There should be a single host descriptions file that both sides read and write, and one place that decides how an entry is saved, so that saved host credentials are the same everywhere.

In this class, HostDescriptionsPath builds the path from App.dataPath plus "HostDescriptions.xml". AddToHostDescriptionXML loads that file, or starts a new "Hosts" root, finds or adds the "Host" element by name, sets the key, osuser and ospass attributes through a private Protect helper, and saves. ObbeZa.CommonUtilityFunctions holds its own copy of this logic, rooted at IniFile.DataFolder, with its own hostDescLock. If the two folders differ, each side keeps its own file.

I will make ObbeZa.CommonUtilityFunctions the one owner. Its HostDescriptionsPath and Protect become public. Here, HostDescriptionsPath returns its value, and AddToHostDescriptionXML just calls its version, so the local Protect can go. I prefer this to making ObbeZa call into ObriTo.Common: ObbeZa already has a matching implementation, and the path should come from its data folder. Its Protect uses the same CurrentUser data-protection call as the local one, so the Unprotect left here still reads the values it writes. I still need to check that ObbeZa's AddToHostDescriptionXML also returns early on an empty host name and logs its exceptions, as the local version did.

DeleteHostDesc and the readers stay here and now resolve the path through ObbeZa. They still take this class's own hostDescLock, while writes take ObbeZa's lock, so that pairing needs a look. A test should write an entry through this class, then read and delete it through both classes against the same file. It should also confirm that an empty host name changes nothing and that an empty key clears the attribute.